The step that creates circuit devices for circuits lacking an origin record fails. It fails when the validation table holds more than one PART row for the same drawing and entity handle, and also when several new devices are inserted together. The step should complete and give each new device its own identity.

Right now I load every PART row from EntityValidationTables and turn them into a dictionary keyed by (DrawingId, EntityHandle). ToDictionary throws on a duplicate key, so a single repeated drawing/handle pair in the validation data aborts the whole step. The dictionary values are never read; the code only calls ContainsKey. A HashSet of the key tuples expresses that membership test exactly and accepts duplicates quietly. I prefer that to something like GroupBy or picking the first entry, which would keep values nobody uses.

The CircuitDevice objects are built without setting CircuitDeviceId. The key is probably a Guid that the database does not generate, so every new row would share the empty Guid and a batch insert would collide. I'll assign Guid.NewGuid() in the projection. I still need to check whether the entity mapping or a default value elsewhere is meant to supply it. A test should seed duplicate validation rows and several eligible circuits, then assert that the step succeeds and creates one device per circuit with distinct, non-empty IDs.